Re-importing the same track-check workbook currently leaves the new measurement without its points. They end up attached to the earlier measurement with the same installation and handover time. When the import aborts, for example because a numeric workbook has no switch-blade check points, the log file Gleise_Einlesen_Protokoll.txt can be left without the abort entry. We need every import to write its points to its own measurement and every abort to be readable in the log. The case where one person is entered both as tester and as measurer must also import cleanly, without warnings.

The measurement id for the points is found with MessIdSQL. It joins T_GLEISE_ANLAGEN to T_GLEISE_MESSUNGEN and filters by installation number and DATUM_UEBERNAHME, then takes the first key that ORCL.Abfrage returns. A second import of the same sheet creates a second measurement with the same number and handover time. The query then matches two rows, and the first one is not reliably the new one. So the Messpunkte and the Zungenprüfungen of the second run can land on the old measurement. I change the query to SELECT MAX(m.ID) AS ID. That always returns exactly one row, and it is the measurement just inserted. I could add an ORDER BY and still rely on "first key", but that depends on how AbfragenDict keeps its order. I could also delete the older measurement, but that would throw away history nobody asked us to remove. MAX fits the existing single-value lookup. I also fix the comment so it says the highest id is taken.

For the log, sw is a writer that stays open across the run. The early return paths, the missing-folder case and the "keine Zungenprüfungspunkte" abort, return false without closing it. Buffered lines, the abort text among them, may never reach the file. Closing sw before each of those returns flushes what was written. The Oracle write failure path already writes "FEHLERMELDUNG - PROGRAMM-ABBRUCH!", and its handling further down still needs a look for the same problem.

While in the file-name check, I notice that Regex.Replace(fitem.Name, ".XLS", "") only matches upper case. A file named "4711.xls" keeps its letters and silently skips the switch-blade data. Adding RegexOptions.IgnoreCase fixes that, and the comment needs updating to match. The dot still matches any character, which I leave alone.

The tester-equals-measurer case goes through the lookups in t_gleise_auswahlfelder under 'Gleise > Pruefer' and 'Gleise > Messender'. I still need to check how those entries are looked up or created when the same name feeds both themes. The expected result is that both keys resolve to "Meier" and no messages appear.

The tests should pin this down. After two imports there are measurements 2 and 3, the point id_mess values are 2,2,2,3,3,3, and t_gleise_zup has a row for measurement 3. A workbook whose switch-blade sheet yields no points returns false, reports "gibt es keine Zungenprüfungspunkte.", and leaves "FEHLERMELDUNG - PROGRAMM-ABBRUCH!" in the log file. Info row 6 with "Meier" in both columns imports with an empty message list, and the join returns "Meier" for both.